The CTLS and ANO report views break when the application runs under Mono on Linux. Building the HTML report means loading the Ctls.xsl or Ano.xsl stylesheet from the application directory. On Linux the path comes out wrong, the stylesheet is not found, and the user never sees the controls or anomalies report. These reports need to display on Linux exactly as they do on Windows. The code now runs on both platforms, alongside recent work to give it a fixed French date culture and a test suite.

In the form's switch, the CTLS and ANO cases delete any old report file, then create an XslCompiledTransform. Each loads its stylesheet from Application.StartupPath joined to a literal beginning with a backslash, @"\Ctls.xsl" or @"\Ano.xsl". It then transforms the result XML into the report file and points webBrowser1 at it. Windows accepts the backslash. Under Mono on Linux a backslash is an ordinary filename character and not a separator, so the code looks for a file whose name has a backslash in it inside the parent directory. It never looks for Ctls.xsl inside the startup directory, so Load fails and the report is never produced.

The smallest fix is to use a forward slash in both literals. Windows path handling takes "/" as a separator, so the Windows build keeps working, and Mono resolves the path correctly. Path.Combine would be the more idiomatic choice. But the rest of this code builds paths by plain concatenation, from repertoiretravail and the REPERTOIRE_VERSION and *_FICHIER_* app settings. The new tests do the same with "/", for example "Parametre/" and "/Donnees/rps/". A one-character fix matches that style and stays small. I leave the concatenated working-directory paths as they are. Whether those configured values carry backslash separators probably still needs a look in the config file, because the same Linux problem would appear there.

Other places in the project may still hard-code backslash literals with StartupPath or RepTrav and should be checked. Alongside this, Program.Main sets the fr-FR culture so that DateTime.Parse reads dates in DD/MM/YYYY form whatever the machine's locale. A test should load Ctls.xsl and Ano.xsl with StartupPath plus "/Ctls.xsl" or "/Ano.xsl" on Linux and confirm the transform writes a report file. The webBrowser navigation is outside what a unit test can reasonably cover.